The C# wrapper for SmoothTransitionCompleteEvent and the SprocketPath class use local variable names that are hard to read and differ from one wrapper to the next. Examples are NativeToDerived, J_result, stringBytes0, length0, cPtr0 and ret_, plus a local called component in SprocketPath.Equals. Anyone reading or reviewing these callbacks has to work out what each temporary holds. The same pattern keeps reappearing under different names in sibling event classes. I want these bodies to use short, descriptive names that match the other wrappers. Behaviour must stay exactly as it is.

Director0 looks up the managed object with Event.FindCachedObject and calls ClassName. It encodes the result as UTF-8 and copies Math.Min(bytes, ret_maxsize) bytes into ret_str with Marshal.Copy. It then returns that count. Director1 looks up the cached object and clones it. It takes the clone's handle through Event.getCPtr(clone, true), stores the clone with Event.StoreCachedObject and returns the handle. Director2 and Director3 call Drop and Freshen on the cached object. ClassName decides between the plain entry point and the Explicit one, wraps the out pointer in an InternalString, and disposes it before checking for a pending exception. All of this is correct. The problem is readability. The object being dispatched to is called NativeToDerived, results are J_result, and the helpers carry numeric suffixes such as stringBytes0, length0 and cPtr0. None of these names says what the value is.

The neighbouring wrappers are being cleaned up the same way. LayoutDeletedEvent's directors move to className and clone. LayoutDetachedEvent moves to internalString and ret. ModelDeletedEvent's constructors move to cPtr. I'm matching that vocabulary. In this file I use obj for the cached receiver and className for the name string. I use bytes and length for the marshalling buffer and count, clone for the copied event, and ret for the handle or string being returned. In SprocketPath.Equals, the result of the as cast becomes path instead of component. The parameter there is already named obj, so path also avoids confusion with it.

I considered a broader tidy-up, for example pulling the repeated byte-copy logic into a shared helper. That would change structure in code that mirrors a fixed native calling pattern, and it would make this wrapper diverge from its siblings. A rename-only pass keeps every call, cast and ordering intact, so review reduces to checking identifiers. I'm also leaving the comments alone. The truncation example (40 bytes against a ret_maxsize of 32) and the note about caching the clone still describe the code accurately.

The edge cases are about not changing meaning by accident. The new names must not shadow anything. In the directors the parameter is cPtr, so a local called obj is free. In Director1 the local ret doesn't collide with anything. In Equals, path must not clash with the obj parameter or with a member. Order matters in Director1: the handle still has to be taken with ownership stripped before StoreCachedObject is called with the same clone. In ClassName, the InternalString still has to be disposed before the pending-exception check. The copy length must stay the minimum of the byte count and ret_maxsize, with no terminator added. In Director2 only the receiver local needs renaming. The boolean it returns can keep its current name without any effect.

Nothing outside these method bodies depends on local names, so callers need no changes. The matching renames in the other event wrappers should be done in the same pass so the naming stays consistent. Any wrapper not yet converted still needs a look.

Since behaviour must not change, tests should pin down what already holds. A derived event whose class name is longer than ret_maxsize should get exactly ret_maxsize bytes copied, and that count should be returned. A shorter name should be copied whole. Cloning through the director should return a handle that later resolves through FindCachedObject to the same managed clone. SprocketPath.Equals should return false for null and for non-SprocketPath arguments, and true for an equal path.